The exit command still sits in the shell layer and is tied to the shell view model and the old status view, so it can't move with the other grid commands into the shared view-model layer. Exit should be available from the web resource grid on its own and should close whichever window hosts that grid. That window should close its project as part of closing.

Right now ExitApplicationCommand is an internal class in SolreVex.Shell.Commands. It holds both ShellViewModel and WebResourceStatusView, and Execute just calls _shellViewModel.CloseApp(). CanExecute has two checks. One blocks exit while ProjectLoadStatus is Connecting. The other is the Any over SelectedItems, which requires SyncStatus to equal Uptodate and Local at the same time; that can never be true, so it never blocks anything. The other commands are moving to SolreVex.ViewModel.Commands and taking WebResourceGridViewModel. This command has to follow, and it shouldn't need the shell view model only to shut down.

My plan is to make the class public and give it a single constructor argument, the grid view model. Execute takes the grid's View as a WinForms Control, calls FindForm, and if that form implements IView it calls CloseView, so the hosting window closes its project and itself. CanExecute becomes always true. With that, exit is no longer blocked while a connection attempt is in progress, and whether closing mid-connect is handled cleanly probably still needs a look on the shell side.

Edge cases. If View is not a Control, the cast throws. If the grid has no form, or the form doesn't implement IView, the null-conditional call does nothing. Every place that builds this command with two arguments must be updated.

Tests should check three things: a grid hosted in an IView form gets CloseView called exactly once, an unhosted grid is a no-op, and CanExecute returns true.